The example host's Run always builds the real installation progress consumer. Tests cannot run an action on Mono without the bootstrapper's progress service. Silent runs need that service over named pipes, and Mono does not provide them. I want tests to be able to run any action through the same host with a progress consumer of their choosing, while existing callers behave as before. The host also clears CustomActionData after every run, even when no phase was given, which wipes session data that should survive.

Today Run(session, createAction) opens an InstallerServicesFactory, wraps the session in an InstallerSession, and creates a logger. It always calls CreateInstallationProgressConsumer<DemoActionProperties> with a SessionManager before building the InstallerEnvironment. A test helper therefore has no way to swap in the empty consumer for silent runs. After the run, Main sets session["CustomActionData"] to null unconditionally. That value is probably populated only when a phase argument was given, so clearing it on other runs throws away a CustomActionData the caller or the session already held.

I'll add an overload of Run that takes a factory function receiving the InstallerServicesFactory and the InstallerSession and returning an IInstallationProgressConsumer. The body moves into it unchanged except for that one call. The existing Run keeps its signature and delegates to it with a lambda that builds the same consumer as now. Main and current callers see no difference. Passing both the factory and the InstallerSession lets a caller reach CreateEmptyInstallationProgressConsumer, or build a SessionManager around the very session the environment uses. That is cleaner than a boolean flag, and cleaner than making the test build its own environment and duplicate the logger and resource wiring. The interface type probably needs the Enterprise.Common namespace imported. In Main I'll guard the CustomActionData reset with a phase != null check.

Tests should run actions through both the default Run and the empty-consumer path. They should check that the default non-silent consumer still reports no interruption and keeps progress messages out of the session log. They should also check that a run without a phase leaves CustomActionData alone.